Several wrapper methods in the client service for the time-management backend store the backend call's result in a local variable (zwmZeiterfassungsgeraet or response) and return it on the next line. This is needless noise and probably triggers the analyzer rule about unnecessary assignments. The methods should return the backend result directly, so the wrappers read as thin pass-throughs. Behaviour, exceptions and return values must stay exactly the same.

Each of these methods first checks that _ZeitwirtschaftManagementClient is not null, throwing ArgumentNullException if it is. It then calls one backend method: GetZeiterfassungsgeraetV2, AddMATForZeiterfassungsgeraetV2 or AddExternalTokenForZeiterfassungsgeraetV2. The result goes into a local variable that is returned right away. The variable adds no logging, no transformation and no debugging value, so I fold the call into the return statement. The alternative would be to keep the local and add something that uses it, but nothing here needs that.

The guard clause and the argument order of each call stay as they are. The static placeholder method GetTServiceZeiterfassungsgeraetPlaceholder is left alone. Since the return type and evaluation order don't change, callers see the same object or exception as before. The same cleanup probably applies in other files, and I still need to check whether other wrappers in this class follow the same pattern. Existing tests should pass unchanged. If any are missing, a test with a mocked client should confirm that each method returns exactly the instance the client produced and still throws ArgumentNullException when the client is null.